Deleting a purchase always writes a compensating "Anulacion" entry to the supplier balance history. When the purchase is already voided, that entry is written a second time, so the supplier's balance is reduced twice. Deleting an already-voided purchase should remove it without touching the supplier balance again.

The delete routine clears the purchase detail rows, then builds a clsInfoESProveedorSaldos of type Anulacion for pInfoESCompra.Monto and always inserts it through InsertarESProveedorSaldos. After that it deletes the purchase header. It never checks the purchase's state. Voiding a purchase probably already posts its own reversal to the supplier balance, so deleting a voided purchase counts that reversal twice. I could track the reversal in a separate flag or check the balance table for an existing Anulacion row. A simpler way uses what the class already has: call BusquedaESCompra with the purchase id, the company and clsInfoESCompra.Estados.Nulo. If it returns rows, the purchase is already voided and I skip the insert.

The detail and header deletes still run in every case. I guard against an empty result by checking both a null first table and a zero row count. I still need to confirm that BusquedaESCompra always returns a DataSet with at least one table. A test should check that deleting an active purchase writes exactly one balance entry and that deleting a voided purchase writes none.